Wrapped text, such as the "did you know" tips, breaks correctly on its first line but not on the lines after it. Every line should be filled up to the per-line character limit, so long text lays out evenly and stays readable. Unloading should also release the new bold-italic tip font.

In both wrapping routines, `index` starts at `previousSpaceCharacter`, the end of the previous line. The loop then walks forward through spaces while `index < maximumCharactersPerLine`. That limit is an absolute position in the string, not a distance from where the current line begins. On the first line the two are the same, so wrapping works. From the second line on, `previousSpaceCharacter` is usually already past the limit. The loop then exits at once, so the break no longer tracks the per-line width and later lines come out wrong.

I'll record the line's starting position as `searchStart` before the loop and compare against `searchStart + maximumCharactersPerLine`. That keeps the loop body as it is. The other option, turning the bound into a per-line counter, would change more code. The second routine has the same loop, so `searchStart` also needs to be set there at the start of each line; I still need to confirm that it is. A word longer than a whole line still needs a look, so the loop can't stall.

A test should wrap text spanning three or more lines and check that no line exceeds the limit and none is cut short early. The unload method should also null the new bold-italic tip font alongside the others.